Type references such as BonusFiscali.MiTE.E_CATEGORIA_MITE and EN_ISO_DIS_52016.clEN_ISO_DIS_52016 are written as bare, partial names in several UI and print classes. They should name the full Archivi path, so that the compiler resolves them to the Archivi types without ambiguity and the build does not depend on imports or a root namespace.

In ctrDomandeComputo, codificaMitePerCiC takes its category parameter as BonusFiscali.MiTE.E_CATEGORIA_MITE. That is a partial name, probably resolved today through an import of Archivi or through the project's own namespace. This is fragile. If another BonusFiscali or EN_ISO_DIS_52016 namespace becomes visible, or the imports change, the partial name breaks or binds to the wrong type. Other places in the codebase already write the qualified form, for example Archivi.clProgetto. So I qualify the signatures as Archivi.BonusFiscali.MiTE.E_CATEGORIA_MITE rather than adding or reordering imports, which would spread the dependency.

The Case labels in the body still use the short BonusFiscali.MiTE form. They refer to the same enum, so I leave them. The same qualification goes on the CategoriaMiTESelezionata properties in ctrOpaca_Mite and frm_FinestraNew, on the MotoreOrario fields of the print classes, and on the Structure parameters in ctrMotoreOrario_DatiStruttura. Nothing changes at run time. The check that matters is that the solution compiles and that these members still bind to the Archivi types.